The legacy main search header no longer matches the names that the shared session, role, search-config, filter-toolbar, form-request and activity-type code now exposes, so it fails to build. It still refers to old section and action names for role checks, an old institution config key, old filter types, an old planning form type and an old activity-type list. The header should work against the current names with exactly the same behaviour: the same role gates on the Visit tab, calendar and note search, the same field captions, the same user filter per kind, and the same activity-type choices.

Today the header reaches into several shared types by name. It hides the Visit tab and, in InitializeCalendar, hides and disables schMonthViewMain when the user holds SectionType.SHEDULED_CALLS with ActionType.READ. It loads captions through SearchConfigBO.GetMSConfig with ConfigKey.Institution_CONFIG and the two-letter culture prefix. It gates the visit and profile note controls on SectionType.PERSON or INSTITUTION with ActionType.READ_ONLY. It builds the WpfUserFilterToolbar with FilterType.SearchPerson or SearchInstitution. The calendar double-click requests FormTypes.PlanningMain, and the contact-report activity list comes from LocalActivityTypeSL filtered on ActivityDetailControl.INSTITUTION or PERSON.

The problem is that these names are out of step with the shared code. The companion search code is moving the same way, for example SearchSSCO with SetDataOwner becoming Search with SetOwner, and the progress types becoming ShowBusy and HideBusy, so this control has to follow or the project will not compile. Nothing here is meant to change behaviour; it is a naming alignment.

I could add aliases or obsolete shims on the enums so old call sites keep compiling, but that leaves two names for one role and invites drift between the tab check and the calendar check, which the comment insists must use the same role. Pointing directly at the current members is cleaner: SectionType.Activity with ActionType.View, ConfigKey.Institution, SectionType.Person or Institution with ActionType.ViewNotes, FilterType.UserFilterPerson or UserFilterInstitution, FormTypes.PlannerFRM, and ActivityTypeSL with ActivityTypeVO.ActivityDetailControlType.InstitutionVisit or PersonVisit.

The mappings are not all mechanical, so I check each one. READ_ONLY becoming ViewNotes is the riskiest: I need to confirm that the role assigned to users for note search is really the one now named ViewNotes, otherwise the note controls vanish for everyone. The same goes for SHEDULED_CALLS/READ versus Activity/View, whose sense is inverted here (holding the role hides things), so a wrong pick would silently show or hide the calendar. Both call sites must get the identical pair. For the activity list, I should check that ActivityTypeSL.Instance.List holds the same entries the local list did, and that InstitutionVisit and PersonVisit correspond to the old INSTITUTION and PERSON detail controls; the IsInstitution branch order must stay as is. The config key must still yield fields named INSTITUTION_IDNO1 and INSTITUTION_IDNO2, and the null-coalescing fallback to designer text remains untouched.

Beyond this control, anything else that still uses the old member names needs the same update, probably other search forms and the planner code; I will search the solution for SHEDULED_CALLS, READ_ONLY, PlanningMain and LocalActivityTypeSL to be sure. The user filter save and filter-changed handlers are unchanged, but persisted filters may be keyed by filter type, so I should probably check whether saved filters stored under the old type still load.

Tests should pin down that a user with the activity view role gets neither the Visit tab nor the calendar and a user without it gets both; that the note controls are visible and enabled exactly when the person or institution ViewNotes role is held for the current kind; that institution captions come from config and fall back to designer text when missing; that the filter toolbar uses the person or institution type according to IsPerson; that double-clicking an appointment requests the planner form; and that the activity list contains only types that can have a contact report with the visit control matching the current kind.